The code that fills and previews the blood-bank request form report (rprValdaVelTalep) keeps the report object in a one-letter local called h. It is set on nearly every line of a long run of per-blood-group assignments. Someone reading or reviewing this block has to work out what h is from its declaration. Nearby code in the same area has similar meaningless locals. Please give this variable a name that says what it holds, so the block reads clearly. The printed report must not change in any way: same fields, same values, same preview behaviour.

Right now the method reads one DataRow with mdb.SelectRow, builds a new rprValdaVelTalep, and keeps it in a local named h. It then sets m_teslimyapankurum from HastaneIsminiGetir and m_tarih from DateTime.Now.ToShortDateString(). Next it goes through the positive and negative counts for ES, TDP and TS across the A, B, AB and O groups. For each one it copies the column's string into the matching control only when that string is not "0". At the end it calls ShowPreview. Nothing about this logic is wrong. The issue is readability: h says nothing. In a block of about twenty-five near-identical lines, a reader has to hold the declaration in mind to know that every line is writing to a report control.

The cause is simply the name. The same kind of cleanup is happening in the service request form code, where dlk becomes kanYasiGun and otu becomes guncellendi. I want this block to follow the same pattern. I'll rename h to rapor, which is Turkish for "report". It matches the project's naming language and the report's own name, rprValdaVelTalep.

I did think about going further. The code itself suggests it: the repeated "if not '0', assign" pattern could become a loop over column and control name pairs, or a small helper taking a DataRow, a column name and a control. I'm choosing not to do that here. The control names don't map mechanically to the column names. The TS counts go into m_pozitif_TDP_TS_* and m_negatif_TDP_TS_*, and the capitalisation differs, as in m_pozitif_Es_A next to m_pozitif_ES_B. A table-driven version would need an explicit mapping anyway, and one wrong pair would silently leave a cell blank on a printed medical form. A pure rename carries none of that risk, and it keeps this task small and easy to review.

For edge cases, the rename has to keep the behaviour exactly as it is. The zero check stays a string comparison against "0". A count that comes back in another form, such as DBNull or a value that doesn't stringify to "0", still gets written. A zero count still leaves the cell as the report designer laid it out. The date stays today's date, not the request date. The catch block that follows is untouched. I also need to check that no other local called rapor already exists in this method's scope, or the compiler will complain. I'll also look through the rest of the method for any other use of h after ShowPreview, so that nothing is left referring to the old name.

Nothing outside this method has to change. The variable is local, and the report class and its control fields keep their names. The control names with TDP_TS stay as the report defines them, as the existing comment says, so renaming those is out of scope.

Since this is a rename, a test should pin down that the output is the same. For a DataRow with a mix of zero and non-zero counts, the non-zero values should land in the matching positive and negative controls. This includes the TS values going to the TDP_TS controls. The zero-count controls should keep their designed text. The institution name and today's date should fill their fields. If there is no automated harness for the report, I'll at least check that it compiles and open the preview once against a known request, comparing it with the current output.